The save-then-read tests for the four main forms (fire, elderly, deterioration, sound) fake the file dialogs by calling the internal "savefile" and "data_read" routines directly, and they build Windows-style backslash paths. Under Mono the save dialog returns forward-slash paths. The folder/name split then finds no backslash, and the real toolbar flow is never exercised. I want these tests to drive the real Save, New and Open buttons with a real slash path under HOME. After reading a file back, the form should be enabled, titled with the project name, and raise no message boxes.

Today each form's save routine copies SaveFileDialog1.FileName into a working variable, such as path1, Fp or atai. It then loops up to 11 times, peeling off everything up to each backslash into DATADRIVE. The open handler does the same with OpenFileDialog1.FileName. A Mono path like "/home/x/物件/試験.ikbn" has no backslash, so DATADRIVE stays empty and the whole path is left as the "file name". The tests hide this by replacing "/" with "\" in KihonFolder paths and by calling routines by name through Dialogs.CallRoutine. That skips the toolbar click handlers, where the enable state and the window title are probably set.

The smallest fix is to normalise the working copy with Replace(..., "/", "\") just before the split loop, in both the save and open paths of each form. I leave the variable that keeps the raw FileName in each save routine (path, DirCode, DB1) untouched, because the real file I/O is presumably done through those. Rewriting the split loop with Path APIs would touch more legacy code than needed. The tests then make a 物件 folder under HOME and queue a default answer with Dialogs.Answer(). They pick the path with Dialogs.Pick and click ToolStrip保存, 新規 (answering Yes), and 読込. Each test pins that the file exists, the fields and grades round-trip, GroupBox3 and ToolStrip1 are enabled, Main.Text ends with the project name, and Dialogs.Texts is empty.